Two gameplay bugs need fixing and pinning down by tests. If the player restarts from the pause window while a round's speed-up is still ramping the run speed, the dash should work normally in the new run: once the horse-power bar is full, pressing the dash button should spend it and show the sign. Separately, a madman whose first word is shot falls back and comes on with its second word. A correct letter of that second word should stop it for the held gun's whole hit time, not a shorter or longer stop.

The dash test currently ends once the normal speed is measured after a dash. I want it to go on and cover a restart made mid-ramp. Rule.SpeedUp(1.25f, false) starts a ramp the way a round with a speed-up would. Then the run restarts from the pause window with the intro round. After "wait 10" the bar should read 1, "tap CONT" should drop it below 0.1, and sign.m_top should be visible. The likely cause is that the ramp survives the restart and keeps holding the speed, so the dash never takes effect. Where that state lives still needs a look. I restart through the pause window (escape, AgainBut, YesBut), as a player would, so the test goes through the real reset path and does not call the rule manager directly.

For the madman, Town1 (m_roundLevel[1]) has XPsyAI units. I shoot the first word and check that m_numOfWorld is 1. Then I wait in steps of 0.1, up to 100 of them, until the unit is no longer invincible and is back in the Run state. There are edge cases to handle. If the gun is reloading at that point, a letter would not hit, so I swipe and wait 3.5 first. The hit letter is the first character of qString in lower case. I then count 1/60-second steps while the state stays Hit, formatting the step with the invariant culture so a comma decimal separator cannot break "wait". The count should land within 0.05 of curWeapon.onHitEffectTime.

The hit handling in XUnit also changes. It stops playing the weapon's hit effect itself and relies on PlayOnHitSFX to do it. The stop time probably depends on how that effect is driven, so the test checks the whole duration rather than only that a stop happens. Both tests finish by checking that Engine.Errors is empty.